When a beam member holds an element ID that no longer resolves to an element in the model mesh, computing its section-based value crashes with a null reference instead of returning 0. Members that reference missing elements should be handled gracefully, the same way as members with mixed properties.

Right now the method returns 0 for an empty ElementsIds. Otherwise it fetches the first element through model.Mesh.Elements.GetById and reads firstElem.Property.Id without checking for null. It then walks the remaining IDs and compares each elem.Property.Id the same way. If any ID is stale, probably because the element was deleted or renumbered after the member was built, GetById returns null and the dereference throws. The method already uses 0 to mean "no single section applies", both for mixed properties and for a property without ShapeA. A missing element fits that meaning, so I return 0 there too rather than throwing or skipping the bad ID. Skipping would quietly use a section taken from only part of the member.

The sibling slenderness calculation has the same pattern, using model.Elements.GetById, so I guard it in the same two places. Tests should cover a missing first ID, a missing later ID, and confirm that a member with a valid, uniform section still gives its normal result.